The city lookup model exposes the `iller_bolgekodu` value as `AreaCode`. That value is the city's region code, not a telephone area code, so the name misleads API consumers and maintainers. Rename the property so it says it holds the region code, and keep the serialized JSON unchanged.

Right now the CommonProfile projection from City_V16 to CityModel maps `iller_bolgekodu` into `AreaCode`. The source column holds a region code ("bolge" means region), so the property name does not match the data. I'm renaming the property on CityModel to `RegionCode` and pointing the projection's ForMember at the new name. I'm also updating the class summary and the property's doc comment to say region code. I'm leaving the `[JsonPropertyName("IngAdi")]` binding alone. Changing the wire key would be a separate and breaking decision, and this is only a naming fix on the C# side.

Because the member is named in a lambda expression, a stale member name would fail at compile time and not silently. I still need to search the project for other uses of `CityModel.AreaCode`, such as other profiles, services and views, and update them. An AutoMapper configuration-validation test should pin down that `RegionCode` is populated from `iller_bolgekodu`. The test should also check that the JSON still emits "IngAdi".